Several small helpers in Module1 are hard to read. StringGreaterOrEqual, StringLessOrEqual, BstrCopyConstruct, BstrCopy, BstrIsNull, ArchiveIsStoring and ListAddTailList each work out a simple condition by setting a temporary counter to 1 or 0 in an if/else, then testing that counter again. This hides what each function actually checks and makes review and maintenance harder. I want these helpers rewritten to express their conditions directly. Every return value, every thrown error code and every call must stay exactly the same.

Right now every one of these helpers follows the same pattern. It evaluates a comparison, stores 1 or 0 in a local such as `num` in an if/else, and then tests that local against zero. In StringGreaterOrEqual and StringLessOrEqual the result is simply `bkm(str1, psz2) >= 0` or `<= 0`. BstrIsNull is `*(int*)b == 0`. ArchiveIsStoring returns 1 when bit 0 of the int at offset 24 is clear and 0 otherwise. ListAddTailList calls AfxThrowInvalidArgException when pNewList is null. BstrCopy picks its null branch when the stored pointer is zero. None of the temporaries is used for anything else, so the conditions can be written inline.

BstrCopyConstruct is the only one that needs some care. It first stores BstrCopy(src) into b. The first flag is set when src's pointer is zero, and the inner check runs only if that flag is 0, meaning src is non-null. The second flag is set when b's pointer is zero, and AtlThrow(-2147024882) runs only in that case. So the throw happens exactly when src is non-null and b came back null. Writing that as one condition with `&&` keeps the order of evaluation and the single side effect intact. I also return b directly instead of going through the `result` local.

For ArchiveIsStoring I keep the int return type and use a `? 1 : 0` conditional, because callers probably rely on the exact value 1, and changing the signature would reach beyond this file. The bool helpers keep their `MarshalAs(UnmanagedType.U1)` return attribute, since that still controls how the value is marshalled. In BstrCopy I only fold the flag into the if test. The else branch and the `result` variable stay as they are. For ListAddTailList the old flag was 1 for non-null, and the throw fired when it was 0, so the direct form is `pNewList == null`, not the inverted test. Nothing outside these functions should need to change, because every signature stays the same.

Tests should pin down the boundaries. The comparison helpers need cases where bkm returns negative, zero and positive, and the zero case must make both functions return true. BstrIsNull needs a zero and a non-zero pointer. ArchiveIsStoring needs the flag word at offset 24 with bit 0 set and with it clear. BstrCopyConstruct needs three cases: a null src, which must not throw and leaves b null; a non-null src that copies successfully; and a failing copy, which must throw with -2147024882. ListAddTailList must still throw on a null list.